Running a sync is unreliable in several ways. The sync report dialog can get stuck open, because the background work sometimes finishes and tries to close the dialog before it is even on screen. Files that have not been touched are reported as changed whenever the machine is not on UTC. The conflict check also fires in cases where it should not. Syncing should always close cleanly, treat unchanged files as unchanged in any time zone, and report a conflict only for a genuine clash.

The sync dialog creates `SyncThread` for `PerformSync` and starts it right away, then sets up the panels and calls `this.ShowDialog()`. The thread can reach its closing call before the dialog exists on screen. That close then has nothing to act on, and `ShowDialog` blocks afterwards. I want the thread created where it is now, but started from a handler on the form's `Shown` event. By then the dialog is up, and any close the thread makes will land. Moving the start to after `ShowDialog` is not an option because that call blocks. Form `Load` would be too early, since the form is not visible yet. `ShowDialog` is called once here, so `Shown` fires once and the thread starts only once.

The timestamp check turns `localKnownTime` into UTC. It leaves `localLastUpdatedTime`, read from `File.GetLastWriteTime` and trimmed to whole seconds by the "G" round trip, in local time. The device time from `GetDeviceFileTime` is also not converted. Comparing UTC with local values is off by the time zone offset, so every file looks modified. I will convert both values to UTC after reading them, and I will keep the "G" trimming so whole-second matching still works. `Convert.ToDateTime` returns an unspecified kind, which `ToUniversalTime` treats as local. That is right for the desktop value. I still need to confirm what kind the RAPI call returns.

The conflict check tests whether the `FL_Sync` bit is set in `fsf1`, so any combination that includes it becomes `FL_Conflict`. I will narrow it to `fsf1` being exactly `FL_Sync`. Before I change it I want to check which other flags can be combined with it.

Tests should drive the dialog through a `Shown` hook and assert that it closes. They should also check that an unchanged file is not reported as modified when a non-UTC zone is set.